The chart test finds the Server stub's data/chart.json by rewriting the test build's base directory path inline. The same rewrite already lives in a helper that locates stub builds, but only for a stub's own dll. Tests should locate any file in a stub's build output one way, so a layout change touches one place.

In ChartScriptOfTheLastSignInIsEvaluatedInEachPage, the test reads the chart script by taking AppContext.BaseDirectory and replacing the "tests/bin" segment with "stubs/Server/bin". It then appends data/chart.json. The Service class does the same replacement in Built, but that helper is private and always returns name + ".dll". So the path rule exists twice, and the copy in this test could drift from the one used to start the stubs.

I'll make Built public and give it an optional file argument that defaults to the dll name when null. Callers that pass only a name keep the result they get today. The test then calls Built("Server", Path.Combine("data", "chart.json")). I am not adding a second helper, because both needs share the same directory rule and differ only in the last part. I should still search for any other tests that repeat this replacement inline. The assertion stays as it is: the evaluated script must embed the file's exact content, which shows the path resolves to the real built data file.